The physics wrapper tests cover actors and forces but not joints or effectors. Nothing checks that every joint description kind (revolute, spherical, D6, distance, pulley) between two actors keeps its limit, spring, motor and projection settings. Nothing checks that a joint of each kind can be created and destroyed, or that a spring-and-damper effector is refused without bodies and created once both are set. Please add tests for these. They should also confirm that nested sub-descriptions still read back correctly after a garbage collection, since those wrappers share memory with their parent description.

Today the test class checks actor behaviour through PhysicsStandIn, such as ForceOn returning zero vertical force for still and kinematic actors. No joint or effector path is exercised at all. The joint descriptions expose nested objects: Limit with High and Low, Motor, Spring, TwistSpring, SwingLimit, LinearLimit and TwistLimit. Each is probably a thin managed view over memory owned by the parent description. That makes them easy to get wrong, both in default values and in lifetime. The tests are here to cover that.

I want one test that builds each joint kind between two Dynamic() actors. For the revolute description I set values through the nested objects and read them back: Limit.High.Value, Motor.MaxForce, Spring.Spring and ProjectionMode set to NX_JPM_POINT_MINDIST. I also check defaults I did not set: Limit.Low.Hardness at 1 and Motor.VelTarget at float.MaxValue. These pin down that the wrapper's constructor matches the SDK defaults. Limit validity is the key edge case. The limit is valid as configured, and raising Low.Value above High.Value has to make Valid return false. On the spherical description, setting SwingLimit.Restitution to 2 should likewise make that limit invalid, because restitution above 1 is out of range.

Lifetime needs a check too. After GC.Collect and WaitForPendingFinalizers, rev.Motor.MaxForce must still read 20. Temporary sub-description wrappers may get finalized, and this shows they do not free their parent's memory. I am not rewriting the wrappers to copy values out. The shared-view design is what lets a write like rev.Limit.High.Value take effect, so the test should guard that design rather than replace it.

For D6 I check that twistMotion defaults to NX_D6JOINT_MOTION_FREE. Then I set xMotion to limited, plus LinearLimit.Spring and TwistLimit.High.Damping, and read both back. Distance gets MaxDistance and Spring.TargetValue. For pulley the check is that Ratio defaults to 1. Every description then goes through MNxPhysics.CreateNxJoint as its MNxJointDesc base type, which exercises the polymorphic dispatch. The result must be non-null, and each joint is destroyed with DestroyNxJoint so the scene stays clean.

A second test covers MNxSpringAndDamperEffectorDesc. With no bodies set, CreateSpringAndDamperEffector should return null, since a spring needs a body. After setting Body1 and Body2 and springDistRelaxed to 2, the value reads back, Body2 is non-null, and creation succeeds. No other file needs changing, as long as these wrapper members already exist; I still need to confirm their exact names and casing, such as the lowercase twistMotion and springDistRelaxed.